The service client builds route strings by concatenating separate literals, for example "api/troubleshooting/" + "smtpLoggingConfiguration". This is noisy and makes endpoints harder to search for by their full path. Each fixed route should appear as one readable literal, and the requests sent must stay exactly the same.

In this client, GetSmtpLoggingConfigurationWithHttpMessagesAsync and SetSmtpLoggingConfigurationWithHttpMessagesAsync pass "api/troubleshooting/" + "smtpLoggingConfiguration" to Client.SendAsync. Two constant literals joined with + make the same string as one literal, so runtime behaviour does not change. The cost is readability: a search for "troubleshooting/smtpLoggingConfiguration" misses these calls. I will merge each pair into a single literal. The HTTP method, body, custom headers and cancellation token stay as they are. One alternative is a shared prefix constant per controller. I am not doing that, because it keeps the split-path problem and makes grepping harder.

The same pattern appears in the sibling clients, so they get the same treatment: disclaimer rules, disclaimer templates, people and user custom fields. Where a route ends in a dynamic segment, such as groups or ownedDomains with System.Uri.EscapeDataString(id or domain), only the constant prefix gets merged. The escaped value is still appended. I need to check that no slash is lost or doubled in the merge. A test should capture the request URI and HTTP method for each touched endpoint, and the dynamic-segment cases need values that need escaping.